The Rozaneh module tests still send short codes such as "5001" and "5009" as reception codes and barcodes. Real reception codes are longer. The tests should use full-length codes so they check the module the way it is used in practice.

Right now the test authenticates, calls ReadInputCode with "5001" and checks that the PatientDataRecieved event returns Reza Nouri, sex M, and a ReceptionCode of "5001". It also checks the amounts, services and doctors. It then calls ReadBarcode with "5009" and expects the error "Not Found". These short values probably no longer match the code format the module or its backing data expects. I am switching the test to full-length codes: "40300105001" for the known patient and "40300105009" for the unknown one. The test still needs both cases, a found code and a missing code.

The ReceptionCode assertion has to echo the full "40300105001". That pins down that the module passes the code through unchanged rather than trimming or reformatting it. Everything else the test asserts stays as it is: the amounts, insurance, free and END rates, the services and the doctors. Whatever lookup source feeds the module probably needs its keys updated to the long codes too, and I still need to check that.